The slow-motion bonus controller keeps its remaining slow-motion time in a field called slowMotionDurationElapsed. That name says the opposite of what the value holds. It is set to the full duration on pickup, counts down each frame, and slow motion stays on while it is above zero. Anyone reading or changing this logic is likely to misread it. The field should have a name that plainly means time remaining, and behavior must stay exactly as it is.

The private float slowMotionDurationElapsed is used in a handful of places. On pickup it is set to slowMotionDuration, and the comment there explains that a second pickup restarts the full duration. In Update, while it is above zero, Time.timeScale eases toward slowMotionInProgressValue and the field has deltaTime subtracted. Otherwise the else branch runs. Both the game-over handler and OnRestart reset it to 0, and the game-over handler also forces Time.timeScale to 1. So it is a countdown of time left, not an elapsed time. Read as "elapsed", the `> 0` check and the decrement look like bugs, which invites a wrong "fix".

I'll rename it to slowMotionTimeLeft. That follows the same renaming I'm making elsewhere in the UI scripts: the revive countdown's timeElapsed becomes timeLeft, and the daily prize timer's vague t becomes timeLeft. I won't invert the semantics into a real elapsed counter compared against slowMotionDuration. That would touch the pickup reset, the condition and the decrement, all for no functional gain, and the reset-on-second-pickup behavior is already expressed cleanly as "set time left to full duration". The field is private, so no other code should need updating. Probably nothing serializes it either, but that is worth a quick check so no saved data depends on the old name.

A test should pin down unchanged behavior. Slow motion starts on pickup and lasts about slowMotionDuration of deltaTime. A second pickup restarts the full duration. A reset to zero on game over or restart drops slow motion on the next Update.